Several names in the game-control code say the wrong thing. The PlayerHand helpers that feed UnmaskCards return card ids but are named as if they returned indices. DoAddNewDemand calls its terror-card effect parameter "demand". Readers are misled about what the values are. The names should match their contents, and behaviour should stay the same.

In this file, DoAddNewDemand takes a TerrorCard.TerrorCardEffects value but names it demand. Its only use compares it against Refuel, so "effect" is the honest name. Later, in the not-buying-it branch, the code calls GetMostExpensiveCardIndices and passes the result straight to UnmaskCards. PlayerHand's own doc comments already describe these helpers as returning "Ids (for UnmaskCards)". So the "Indices" suffix is wrong, and a reader could easily mix them up with list positions like those from GetCardIdxForName.

I'm renaming rather than adding aliases, because nothing needs the old names and two names for one thing would keep the confusion alive. The PlayerHand methods become GetCardIdsForCost and GetMostExpensiveCardIds. Every caller has to follow, including the dolph stand-down branch in another GameControl partial that uses GetCardIndicesForCost(2). I should still search the project for any leftover references. This is a pure rename, so a compile is the main check. A quick play test should confirm the cards that get unmasked are the same as before.